Franz Hopper's status panel has no test coverage while he is on Lyoko. When Franz is on Lyoko, opening his status should show a life gauge that matches his life points. Its button should center the virtual map on his sector and follow him. Without a test, a broken gauge or locate button would go unnoticed.

The desk tests already drive the virtual map, the journals and the phone through commands and host clicks. Franz's status panel (ActionsF.hopperState) is the remaining piece without a test. For its button to be clickable by name, the scene table has to register it. In the other file that means a "locateFranz" object wired to BTN_locateHopper on the FFranzStatePrefab, plus a FaceCam on his sphere. The test follows the game's own path: it puts Franz on Lyoko through LyokoGuide.create in sector montagne, the same call the game makes when it brings him to save Aelita.

The test opens the panel with "franz hopper status". It checks that hpBar.fillAmount equals PV/100 to three places, so the gauge reads his life and not a fixed value. After the click, localisation_en_cours should be true right away. After waiting 4, the map should show VarG.montagne, and the strategic camera's FollowTarget should be Franz's transform. NoFault at the end catches any errors raised along the way.